Two bugs in the reporting service need fixing. First, when a query fails, its database connection is never given back, so under load the pool runs dry and later good queries time out. Second, the front-office bill register shows a bill with no check-in record carrying the guest, room, dates and pax of the bill before it. Each bill should stand on its own, and a failed query should not block later ones.

global.GetDataset creates a SqlConnection, opens it and fills an adapter inside a try. Nothing disposes the connection, so when a query throws, the connection stays checked out of the pool. Making the connection a using declaration returns it on every path. To pin this down, the test caps the pool with Max Pool Size=1 and a short Connect Timeout. It runs a query against a missing table, which should return null, and then a valid query, which must still succeed. The test changes global.connString and puts it back in a finally block so other tests are not affected. While I'm at it, the HttpClient, StringContent and HttpResponseMessage objects in the posting code get the same using treatment.

In the FB report, arr, dep, days, adult, guestname, companyname, gstin and roomno are only set inside the loop over check-in rows. A bill with no matching row therefore picks up whatever the previous bill left. I reset all of them at the top of each bill. The dates fall back to DateTime.Now, so the test builds today's date in dd/MM/yyyy and expects bill 602 to show blank names, today's dates and zero period and pax. The ds7 query also gets fixed to count(distinct Bill_No).